The grid control code refers to its desktop, data table and dashboard variables under several different names across its files (ParentDesktop, VelrinexDesktop, DataTable, DatabaseObject and others). It should use one consistent set of member names so the control is easier to follow and its parts agree.

In this file, the default-filter load passes this.ParentDesktop into LoadGridAsync in both branches. The empty-name branch passes null and the other passes the trimmed name. The layout method checks this.DashboardVariables.Length before reading the variables. Sibling files reach the same desktop as ParentDesktop or VelrinexDesktop. They reach the data table as DataTable or DatabaseObject. I am settling the whole control on Desktop and ConnectorDataTable, and this file has to follow. So both LoadGridAsync calls pass this.Desktop, and the other arguments stay the same.

For the variables check I read the dashboardVariables field directly instead of the DashboardVariables property. The early return on Length <= 0 stays, so with no variables the layout is still left alone. I need to confirm that the property was only a plain pass-through. If it guarded against null, reading the field could now throw where the old code did not.

A test should cover two things:
- a load with a blank default filter name and a load with a non-blank one both reach LoadGridAsync with the same desktop;
- an empty variables array leaves the current layout unchanged.